The gear deck table's cell callbacks copy parameters into local variables that serve no purpose, and similar dead locals sit elsewhere in the gear and sort UI code. Tidy these up so the code reads plainly and compiler warnings about unused values go away. Behaviour must not change.

In onTableViewCellAtIndex, the reuse identifier goes into reuseCellIdentifer only to be passed straight to dequeReusableTableViewCell. In onTableViewUpdateCellAtIndex, index is copied into toSetIndex, which is used only to compute the flat slot index num2 (row times m_gridGearTotalColumns plus column). Neither copy is reassigned, so using GEAR_LIST_TABLE_CELL and index directly gives the same results. It also removes the misleading hint that the value might diverge from the parameter. The related cleanup is of the same kind: a messageBox result that is never read, a filterGearList temporary that is returned at once, an unused isDeck, and an isEnabled chained-assignment temp that can become plain literal assignments.

I keep it to inlining rather than renaming num2 or restructuring the loop, to keep risk low. The guard that skips columns past the grid's childCount stays as it is. Existing UI behaviour is the check: deck rows fill the same slots and reused cells dequeue the same.